Source data containers that support a data-cleansing operation have no way to set up cleansing rules, run them, or review what they found. Users need to define checks and correction rules per container, run them, and choose corrections, with saved grid views, through the application's services.

Today the extension method on IServiceCollection registers the organigram claim service as a singleton and the report and transformation services as scoped, then returns the collection. Nothing registered covers cleansing. The new configuration service, runner and saved-view service would fail to resolve wherever they are injected. The cleansing service and the runner both take SourceDataDbContext, ISourceDataDefinitionService and ISourceDataService in their constructors. So they should share the request scope with the DbContext, as TransformationService does. A singleton would capture a scoped DbContext, so scoped is the right lifetime for all three.

The file also needs usings for the Configuration and Execution namespaces. I still need to check where DataContainerSavedViewService lives and whether its namespace is already imported. The DbContext probably needs new sets and entity configurations as well. A test should build a provider with scope validation turned on and resolve each of the three interfaces inside a scope.